In the free camera, the left and right arrow keys move the focus point the wrong way. Left arrow pushes it to the view's right, and right arrow pushes it left. The arrows should move the focus in the direction they point, so that free-camera navigation feels natural.

In CamTargetScript, the free-camera branch handles LeftArrow by calling transform.Translate with +v * Time.deltaTime on x, relative to Camera.main.transform. RightArrow uses −v. In camera space, positive x is the view's right, so the signs are swapped. The fix is to swap them: negative x for LeftArrow and positive x for RightArrow, still relative to the camera. I keep the camera-relative Translate rather than working out a world-space direction. That way the motion stays tied to however the camera is oriented after mouse dragging. The forward and back handling above seems correct and stays as it is.

In DrivingTests, after the mouse-drag rotation check, I add a check that finds the CamTarget object and records its position. It then presses f9, which presumably enters free camera mode, and holds LeftArrow for 15 frames. It asserts that the displacement dotted with the camera's right vector is below −1. Measuring along the current camera right, rather than world x, makes the test valid for any rotated view. The threshold of −1 probably also catches a movement that is too small. The test still ends by asserting that Engine.ErrorCount is zero.